The network tests send one request per protocol family from the game's own network manager to the local test server. They never cover the server config's follow-up downloads. The config names a server description URL and a set of supported-language data, and nothing checks either. So if the test server stops serving the localized description XML, or stops serving the language file, nothing flags it. The same goes for a language file that no longer parses or no longer replaces the game's strings. The start-up localization path should be covered end to end against the real server.

Today the network tests start a GameServer and drive GL.Inst.HttpNetMgr through GameHost.Send for quests and other families. The config fetch and what it points to go untested. I want one test that starts the server, brings the game to main with the server URL, and casts the manager to HttpNetworkManager to call LoadServerConfig on the server's ServerConfig.json. The config yields ServerDescUrl and SupportLangData. Other files probably make the server serve these resources, and that still needs a look.

The game itself never parses the description. It only receives XML text. So I format ServerDescUrl with SystemLanguage.Korean and parse desc.XMLString with XElement. Then I compare the element's value to the expected Korean text. That checks the per-language substitution and the content without inventing game-side parsing. Hence the new using lines for System.Xml.Linq and UnityEngine (for SystemLanguage).

For languages, LoadServerString is asynchronous and reports through a callback. I hold the result in a nullable bool and wait with GameHost.StepUntilReal until it is set, asserting the wait succeeds and the result is true. The device language is English here. To show the downloaded texts really take over, I check the Weekly tab title at index 2 of QuestListPopup and the Reward button's "Claim" string. That they differ from the built-in strings is probably true but worth a check. I also check that ConfigData records English as SavedLanguageCode with LanguageVer 1, so the file is kept for the next start. A test that only looks at the callback would miss both the string replacement and the persistence. Putting these checks in one test keeps the chain in order: config, then description, then language file.